Under Mono, the log-selection dialog closes as soon as OK is clicked, even when no log is selected. The "no logs selected" warning appears, but the dialog is already gone. The dialog should stay open in that case and close with OK only when at least one log is ticked. The tests should check this properly and should clean up the output directory they leave behind.

Right now btnOK has DialogResult.OK set in the designer. The click handler shows the warning and then resets DialogResult to None so the form stays open. That works on .NET, but under Mono the button's DialogResult closes the dialog before the handler runs, so the reset comes too late. My fix is to drop DialogResult from btnOK and set DialogResult = OK in the handler only when a checked ProcessFilters CheckBox is found. Otherwise the handler just warns and returns. I'm not keeping the reset-to-None approach, because it depends on the order in which handlers run, and that order is what differs on Mono.

The test currently clicks OK with nothing ticked and then reads dialog.Visible straight away, in the same callback. That can't catch a close that happens later through the dialog's own message loop. I'll defer the visibility check, the re-ticking of cbxDocabLog and cbxEventLog, the output path and the second OK click to a 300 ms WinForms Timer that disposes itself. This pins down that the dialog is still open after an empty OK, and that OK then closes it once logs are ticked. The DirectoryNotFoundException test should also delete Common.OutputPath recursively at the end so it doesn't leak into other tests.